When fetching tournament data or the tournament and friends leaderboards fails, the client gets its failure callback and then, right after, a second callback as if the data had loaded, for example an empty or padded list. Each failed fetch should report its failure once and stop there.

In the tournament fetch, the else branch calls getTournamentCallback(null), but control then falls through to getTournamentCallback(list), so callers receive two calls for one request. The leaderboard handlers behave the same way. After leaderboardStateCallback reports UnknowException, or NoPlayerFound in the friends case, execution continues into the loops that pad scoreboardTournamentData or scoreboardFriendsData to 7 rows with placeholders, and probably into whatever success notification follows. The UI can therefore show an error and then a board full of placeholder rows, in that order.

The smallest fix is an early return after each failure callback. I prefer that to moving the padding and success paths into the success branches, because it leaves the happy path untouched. A test should fail each request, once with status 204 and once with an unexpected status, and check that exactly one callback fires with the right state, and that no padded rows are produced afterward.